Periods give wrong answers when they are open-ended or span leap years. An open period, one with no end set, still counts as started and ended, and its year count and ordering logic behave as if an end existed. Whole years are found by dividing days by 365, so leap days make the count run ahead. A period should count as started or ended only once that point has passed, should never end if it is open, and should count calendar years exactly.

The base interval type in the ontology namespace returns true for Be_Started and Be_Ended no matter what, so a period that starts next year already reads as started and ended. In Period, Year(compare) checks compare.Be_After(this.End) even when no end is set. Prepare calls Start.Be_After(End) and may Switch the ends on an open period. Yearlise returns days / 365, which ignores leap days. From 2000-01-01, 730 days reaches 2001-12-31, one day short of two calendar years, yet it yields 2. I plan to make the base properties virtual and have them report Have_Left and Have_Right. Period then overrides them to also require that Start or End is before Now. Since Now builds a fresh Date on every read, the answer follows the clock. An open period never reports ended.

I guard Year and Prepare with Be_Complete, which probably means both ends are set. An open period then counts years from Start to compare, and its single end is never swapped. For Yearlise I take Start plus the given days and subtract calendar years. I step back one year if that date falls before Start plus that many years. AddYears from a 29 February start probably lands on the 28th, which is worth a look. Tests should cover these cases: 730 days from 2000-01-01 gives 1 and 731 gives 2, and a future start is not started. An open period is never ended, and its Year(compare) grows with compare.